On the third connect screen, tapping Cancel sends the user back to the start of the flow. A scan may still be in flight, or a delayed Pair action may still be pending. When that scan finishes, fails, or reports Bluetooth as off, the abandoned page still reacts. It can show alerts or a HUD, or carry on to the connect outcome, over the screen the user returned to. Once the user cancels, this page should stay silent and start no new scan.

Today startScan guards only on scanRunning, so a Pair tap that was delayed before Cancel can still kick off DeviceScanHelper.Instance.ScanForDevices after the user has left. The scan callbacks also act unconditionally. The completion handler branches on FoundDevices.Count, the Bluetooth-disabled handler dismisses the HUD and calls DisplayAlert, and the failure handler calls connectFailed. CancelClicked stops the button animation and rearranges the navigation stack, but nothing tells the page it has been abandoned. Any result arriving later therefore drives UI on a page the user is no longer looking at.

I'll keep a simple per-page cancelled flag, set first thing in CancelClicked. startScan will refuse to begin when it is set, and each scan callback will return early when it is set. Trying to stop the scan itself would depend on DeviceScanHelper supporting that, which still needs a look; the flag covers the page's side regardless. In the completion and Bluetooth-off handlers I still clear scanRunning before the early return, so the flag state stays consistent. The flag never resets, which is fine because cancelling leaves this page instance. A test should cancel mid-scan and then fire each callback, checking that no alert, HUD dismissal or connect navigation happens. It should also check that a delayed startScan after cancel does not call ScanForDevices.